Preparing a part's forms crashes with a null reference when a form asks for a menu or toolbar but has no part table assigned. Such a form should prepare without error. The ordered-fields validation should only apply when the form actually has a main part table.

The validation that runs while a part's forms are prepared checks whether CreateMenu or CreateToolbar is set. It then reads FormInfo.PartTableInfo.IsMainTable without checking that PartTableInfo exists. A form that has a menu but no part table, which is what a freshly constructed CPartFormInfo looks like, throws a NullReferenceException there. It never reaches the intended CProjectException. The rule itself is meaningful only when there is a table whose OrderedFields can be inspected, so with no table there is nothing to validate.

I'll add a PartTableInfo != null check into the existing condition, right before IsMainTable, so the && short-circuit keeps the later member accesses from running. An earlier return or a separate guard would also work, but other checks in this method probably still need to run. The null case should simply skip this one rule. Other places in the method may dereference PartTableInfo too, and they still need a look. A test should build a CPartInfo with one form that has CreateMenu set and no table, call PrepareForms, and assert that it completes with PartTableInfo still null.